Creating a user can pick up and modify the wrong company. The lookup for the "__pre" placeholder company also matches any real company whose name merely contains "pre", such as "xypre…". Real companies must be left untouched, and their owners must still be able to log in.

Right now the code finds the placeholder company with `cname like '%__pre%'`. It does this twice: once through TmpDataProvider, and again through DataProvider against the database string returned by ServerCore.SCS.databaseString. In a LIKE pattern the underscore is a single-character wildcard. So the filter really means "any name with at least two characters followed by pre". Together with `top 1 ... order by cname`, that can select a genuine company like "xypre1234" before the actual "__pre" placeholder. The code that follows then repurposes that row, probably renaming it or reassigning it.

My fix is to escape both underscores and declare the escape character explicitly with `escape '\'`. The literal `\_\_pre` then matches only names that really contain "__pre". Bracket escaping (`[_]`) would also work, but the explicit ESCAPE clause is clearer. Both queries need the same fix, because either one alone still leaks. A test should create a company whose name contains "pre", then create another user, and check that the first owner can still log in to their own company.